In the ProcessingSettings constructor, the local holding the default settings folder (common application data plus "EmailArchiver") is called `value`. That name says nothing about what it holds, so the file-based and registry-based fallback logic is hard to follow. It should get a descriptive name, and the constructor's behaviour must stay exactly the same.

Today the constructor builds the default folder path into a local called `value`. It uses it to locate SettingsFolderInfo.xml and, in the registry branch, as the result when the key is null. The generic name is easily confused with the value read from the registry. That is the case inside the `GetValue("SettingsFolderPath", …)` call, whose default argument rebuilds the same path inline. I'll rename the local to `defaultSettingsFolder` and update its two uses: the Path.Combine call and the null-key branch of the ternary. This is a pure rename, so no other code needs to change.

I'm leaving the inline default passed to `GetValue` as it is for now. Replacing it with the new local would give the same string and would be a reasonable follow-up, but I want this step to be purely mechanical. The swallowed exceptions and the fallback order stay untouched. A test should only confirm that settingsFolderPath still resolves to the same default when neither the info file nor the registry key exists.